The survey map lacks test coverage for two workflows. Splitting a span into equal parts is one: tapping the line between two connected poles, entering "3" and confirming should open the pole form with one new pole at each division. The form should not add a pole at the span's far end. Opening the point list from the map is the other, and the list should show exactly the zone's points. The point list currently seems to fail when it sorts its rows, so it may not open at all. Both flows need tests that drive the real map and navigation, so breakage shows up early.

The map fixture builds a `MainActivity` and calls only `PerformCreate`, then registers services and initialises the user and database. `OpenZoneWithTwoPoles` creates a zone, a survey and two poles with their cell models, then opens the zone on the map the way `ProjectListPage.DataItemTapped` does. The two poles are independent. No segment joins them, so the map has no polyline to tap and the span-split flow cannot be reached. Any page the map pushes, such as the rod form or the point list, also needs the app's navigation page to exist. That page is probably set up at start and not at create, so I will also call `PerformStart` on the activity in the constructor.

For the span test I want the two poles joined the way the app joins them. I will not draw a polyline by hand. I will give `OpenZoneWithTwoPoles` an optional `connected` flag, defaulting to false so the existing tests keep their setup. When the flag is set, the second pole's `Parent` becomes the first pole's id, and the pole is saved through `RodBLL.SavePointAndSegment` with its cell model from `PointBLL.GetCellModelByMainId` and its loop list from `LoopBLL.GetLoopListInfoByPoint`. The business layer then creates the segment itself. The map should therefore draw a real polyline whose `Info.EndId` is the second pole, and the test can find it and send it a click.

The test sets `EntryDFSText` to "3", runs `SegmentPositioningConfirmCommand`, and lets the dispatcher drain. It then expects a `RodDetailPage` on top of the main page's navigation stack. The form should be in `PointDetailTypeEnum.SXAndFDMode`. Its `DestCoorList` should hold two coordinates, because three equal parts give two interior division points and the span's end is not included. Rounded to five places, their latitudes should be 28.70013 and 28.70027. These values depend on the pole coordinates that `OpenZoneWithTwoPoles` already places. The form does some work after it opens, so the test waits briefly and then pops the form, which leaves a clean stack for the next test.

The point list test runs `PointListInfoCommand` and takes the `PointListPage` from `BeanFactory`. It compares the row `PointId`s against the zone's points without regard to order, then runs `BackCommand` to clean up. I expect this test to expose a failure. `PointBLL.GetPointList` sorts the rows by point code, and `PointListEntity` is not comparable, so a default sort probably throws. I could pass a comparer at the call site. But the entity is the natural owner of its own ordering, and any other default sort of these rows would then work as well. So I will make `PointListEntity` implement `IComparable<PointListEntity>`, with `CompareTo` parsing `SortCode` as a double. An empty or non-numeric code then parses to zero and does not throw. A null `other` parses the same way and does not raise a null-reference error. Both cases sort as code zero, which is an acceptable edge.

Making the test order-insensitive is deliberate. The test should pin down which points are listed, not the codes' numeric order. The ordering rule belongs to `CompareTo`, and a direct unit check there would be a better place to test it than through the page.

The tests should pin down five things. A tap on the connected span, followed by a count of three, pushes the rod form in split mode. The form holds exactly the interior division coordinates. The point list opens from the map. The list contains every pole of the zone and nothing more. The existing map tests should still pass with the added `PerformStart`.